ValidateUser forwards a client id of 0 to the backend when a user authenticates by QR code or RFID card, instead of sending no client id at all. It also hard-codes the P-card option to false, so P-card logins never reach Authenticate correctly. Both should pass through accurately.

Right now ValidateUser computes isQrcode as ClientIdInt == 0. The German comment above it says that a client id of 0 means the request came from the RFID path, where the parameter is rf_card_id. Even so, it passes ClientIdInt straight into Authenticate, so a literal 0 goes out as the client id. The last argument is the constant false, which means the IsPCard value already on authCredentials is thrown away. The result is that card-based logins probably look like a request for client 0, and P-card users are always treated as non-P-card.

I'll pass null for the client id when isQrcode is true, cast to long? so both branches of the conditional share a type. That assumes Authenticate's parameter is already nullable, which I need to confirm. I'll also forward authCredentials.IsPCard. I prefer this to rewriting the 0 inside Authenticate because the caller is the one that knows what 0 means here. Tests should pin down that a zero id arrives as null, that a nonzero id passes through unchanged, and that IsPCard reaches Authenticate.